The method in AddHelperSectionItemOperation that sends text to a handheld helper section is hard to read because its names are misleading. The field and constructor parameter are called as though they list sections to clear, yet each item targets only one section. The locals are named r1 and r, which tell the reader nothing. Anyone working on the truncation or ASCII conversion has to work out what each name means before touching the code. The names should say what they hold. The packet contents and truncation rules sent to the device must stay exactly as they are.

Right now AddHelperSectionItemOperation stores a ClearHelperSectionOperation.HelperSections value in _helperSectionsToClear, and it arrives through a parameter named helperSectionsToClear. DoAction writes that value as the first payload byte of an AddTextToHelperSection packet. The name is misleading: nothing is cleared here, and only one section is passed. It also clashes with ClearHelperSectionOperation, whose enum it borrows.

The locals add to the confusion. r1 holds the possibly truncated item text. It is cut to 20 characters for Door or Inspector, to 40 for Request text longer than 40, and to 31 for anything else longer than 31. r holds the ASCII bytes made by converting the UTF-8 encoding of that text. A reader has to trace both through the method to see what they are.

I'll rename the field to _helperSection and the constructor parameter to helperSection, r1 to text, and r to asciiBytes. I'm keeping the HelperSections enum on ClearHelperSectionOperation. Moving or duplicating it would be tidier, but it would reach into other files and callers. I'm also not restructuring the truncation branches, for example into a lookup of limits. That would risk changing behaviour in a step that should be purely cosmetic. The existing comment about non-ASCII characters being replaced so the byte count matches the character count stays as it is.

Every condition, limit and Substring call keeps its current values. The Request check still sits inside the else branch, so the logic is unchanged. The constructor parameter name changes, which matters only if a caller passes it by name. I should search for named-argument uses of helperSectionsToClear. Positional callers are unaffected. A test should build the operation for each section kind with text longer than each limit, plus text containing a non-ASCII character. It should capture the bytes written through WritePacket and check that the section byte and truncated ASCII payload are identical before and after the rename.